When a fielder goes to tag a runner, the target point he is sent to is wrong. It is computed relative to the fielder, not as a point in world space, so fielders run toward the wrong place. He should stop one tag radius short of the actual tag point.

Right now the code takes fielderSeekTargetPos as tagPos minus fielderPos, which is the offset from the fielder to the tag point. It scales that offset by one minus GetTagRadius over its magnitude, so the path comes up one radius short. For a 5 m path and a 1 m radius the scale is 0.8, as the comment says. That math is fine, but the result is still an offset. It then goes into TagInfo as fielderActualTargetPos next to tagPos, which is a world position. A fielder who isn't at the origin would be sent to a point near the origin rather than near the tag. The fix is to add fielderPos back onto the scaled offset so the target ends up on the line from the fielder to the tag point. Nothing else seems to need changing, though I should check that consumers of TagInfo treat this field as a world position.

One edge case stays: if the fielder is already at the tag point, the magnitude is zero and the division is undefined. Also, if the fielder is within one radius, the scale goes negative and the target lands behind him. A test should put the fielder away from the origin and check that the target is exactly the tag radius from tagPos, on the segment toward the fielder.